The stream nodes for write-single-element, write-multiple-elements, read-single-element and read-multiple-elements look up the terminal associator's terminals by display name when they generate DFIR. A terminal's name is meant for display, not as a stable key, so tying the node's terminals to the primitive's terminals this way is fragile. A renamed or localized terminal could break the lowering or mismatch it quietly. These nodes should match their data, reference, timeout and timed-out terminals on a stable identifier instead, so the generated code stays correct whatever the terminals are called.

In the write-single-element lowering, every terminal mapping except three goes through AssociateTerminalByName. That covers DataInTermName, both on the toVariant conversion path and on the direct path to DataInTerm, plus StreamBaseNode.ReferenceInTermName and TimedOutTermName. The three exceptions are the reference-out pass-through, which uses AssociateInputWithOutputTerminalByName, the timeout, which goes through AssociateOrWireConstantWithValue with the terminal already resolved by GetTerminalByName, and the error terminals, which go through ScriptErrorSourceGenerationHelper. Name lookup is fragile because a label is presentation and an identifier is not. The same pattern repeats in the write-multiple, read-single and read-multiple nodes, so they should change together. In the read nodes that includes the DataOutTermName associations on both the fromVariant path and the direct path.

I'm switching the direct associations to AssociateTerminalByIdentifier and still passing the same constants. That keeps the edit mechanical, and it depends on those constants being usable as identifiers. That probably holds, but I should check how the base node registers these terminals. I'm not changing AssociateInputWithOutputTerminalByName, the GetTerminalByName lookups feeding AssociateOrWireConstantWithValue, or the DataType read through GetTerminalByName. I don't see an identifier-based counterpart to these nearby, and reworking them would widen the change. The error terminals go through ScriptErrorSourceGenerationHelper, which stays as it is.

Both branches matter. On the variant-conversion path the node's data terminal has to reach the conversion's AnythingTerminal, and on the direct path it has to reach the primitive terminal. A test should lower each node in both branches and check that data in or out, reference in, and timed out each attach to the expected inner terminal. It should also confirm that reference out still passes reference in through and that an unwired timeout still gets a constant.